The missile test class repeats setup helpers that the action and modifier tests also carry, almost line for line. Each has its own way to start a gauntlet and make a monsters team, to make a prefab under the test holder, to give a skill a free cost and a payload of the first damage type, and to find an open cell next to an actor. When one copy changes and the others don't, the tests drift apart. I want the missile tests to use one shared setup for these steps, with every test keeping the same behaviour and assertions it has now.

Today MissileTests has a private `start()` that calls `Boot.Gauntlet(out s_prefabs)`, makes a "Monsters" `Team` and returns player one. `prefab<T>` makes a new GameObject and parents it under `s_prefabs`. `skill<T>` builds on `prefab`. It sets a new `SkillCost` and a payload list with `CombatManager.Instance.AllDamageTypePrefabs[0]`, sets manual action completion, and for missile skills it clears `ScreenDecalPrefabs`. `openAround` walks the 3×3 block around an actor row by row and returns the first open cell after `skip` matches, or `MapCoord.Invalid` if it finds none. ActionTests has the same `start` and `openAround`, plus a `melee` builder that sets the same cost and payload. ModifierTests spells out the same bite and the same neighbour scan again.

I'll put the shared pieces on `Boot`. `Prefab<T>` gets an optional `TestPrefabList`, so archive registration only happens when a list is passed. A `Skill<T>` sets the free cost and the first-damage-type payload. `NewPrefabs` makes the inactive holder. A second `Gauntlet` overload hands back the monsters team. An `OpenAround` helper takes the place of the three scans. MissileTests keeps only the setup that is truly its own. `skill<T>` still clears the screen decals for `MissileSkillPrototype` and still sets `ActionEndTrigger.Manual`, because ActionTests doesn't want manual completion. `prefab<T>` becomes a one-line wrapper so the many call sites stay short. A base test class could also hold the shared setup, but the tests already lean on the static `Boot`, and a static class fits xunit better than inheritance for static fields.

One change in behaviour needs checking. The new `Boot.Gauntlet` runs `PlayerLoop.RunFrame()` once before it returns the player. That means every test now starts one frame later than before. The missile tests count frames with `Boot.Frames(5)` and expect missiles to be "in flight over frames". I need to check that nothing here relied on being at frame zero right after `NewGame`. I should also make sure the player's coord and map are valid only after that frame. That would probably be why it was added.

Order of setup also matters. `Gauntlet` makes the prefab holder after the scene loads so the load doesn't destroy it. The monsters team is made after that, in the same order as the old `start()`. `Boot.Skill` reads `CombatManager.Instance`, so it must still be called after the gauntlet starts, and it is, because every test calls `Gauntlet` first. The `Prefab` signature now takes an optional list. Its only earlier caller passed a list, probably ModifierTests, so that path stays the same.

The shared `OpenAround` must keep the exact scan order and the `skip--` behaviour. ActionTests passes `skip` to place two monsters on different cells, and ModifierTests' `place` does the same. MissileTests only uses the default. If the order changed, monsters would land on other cells, and tests about nearest options and singularity pushes would change without anyone noticing.

No new tests are needed. The existing volley, swarm, portal and singularity tests should pass unchanged with the shared setup. That shows the extra frame and the moved helpers kept their behaviour. The ActionTests and ModifierTests suites check the same helpers from the other callers. If a missile test breaks on a frame count, the cause is most likely the extra frame, and I'd look there first.